In the synth delivery tests, two tests each set up the same slot contents on the SynthTopping component by hand: 402 x2 in the left slot and 403 x1 in the right, with their category ids. This duplicated setup is noisy and can drift apart between tests. The fixture should come back from Synth() already loaded with that standard slot contents, so the tests can focus on the API responses and the item-count checks. Test behaviour should not change.

Right now the Synth() helper builds a SynthTopping with its decide button and throw-topping anime child and returns it with empty slots. Two tests then assign the same six fields right after calling it: leftSlotItemId "402", leftSlotCategotyId "3", leftSlotNum 2, rightSlotItemId "403", rightSlotCategotyId "4", rightSlotNum 1. The first test's comment already describes this exact state ("402 x2 and 403 x1 go in"), and its stubbed synth.api response uses these same ids. So the values really belong to the fixture, not to each test.

I'll move those assignments into Synth(), just before it returns, with a short comment saying what the slots hold. I'm keeping the field names as they are, including the unclear spelling of leftSlotCategotyId and rightSlotCategotyId, because they are the component's public fields and renaming them is outside this cleanup. I could add parameters to Synth() for the slot contents, but the tests I know of all use the same setup, so a parameterless default is simpler. A future test that needs something different can still overwrite the fields after the call.

The order matters for one reason: in the second test the slots were set after Stage.Respond and before the item counts were read. Setting them earlier, inside Synth(), should not affect that, since plain field writes probably don't touch the inventory. Still, I'll check that nothing else calls Synth() and expects empty slots. The tests should still pin down the same outcomes: the OnDecide call is answered by APISynthSynth, and the item counts for 401, 402 and 403 change as the response says.